A selection drag inside a level can press buttons that are not on screen. One example is a loadout slot on the level select screen that is still active but whose screen's camera is off, so the saved loadout changes. Test clicks also hit hidden buttons. Presses and "on screen" checks should reach only what the player can actually see.

Today OnShownScreen takes the GameScreen on the component's root and the nearest UIPanel above it. It returns true when there is no screen or the screen is Visible, and there is no panel or the panel's alpha is above zero. The test harness's Active lookup only checks activeInHierarchy. So a button on an active but unshown screen still counts as reachable. That lets a drag in a level land on the level select's hidden loadout slot. I don't want a second copy of the visibility rules here, where one camera and panel check can drift from another. So OnShownScreen will ask UICamera.IsVisible for the panel's object, or the root when there is no panel. Active will filter through the same call.

The camera question now lives in one place. That function still needs a look to make sure it covers both camera-off and alpha-zero. Tests that relied on clicking through hidden screens need adjusting. In MenuTests, the lost-level step now has to go through Pause and Main Menu first. In PvpTests, the Lobby Back check moves to where the lobby is actually shown. A new LevelPlayTests test drags from where the hidden loadout slot lies. It then taps at 0 3 and checks that nothing is selected and that SavedSlot0 is still 0.